TdsFLLogMech, and a few sibling Teradata script nodes such as TdsTdp, TdsTimemsg and TdsExportWithUserDefineName, can't be built the way other callers expect. Only the protected constructors exist, and they skip member validation. Callers inside the assembly need validating internal constructors, with and without location info. The file also carries unused using aliases that should go.

Right now TdsFLLogMech exposes only protected constructors. One takes point, logmech and an int filler, goes through base(point, 0), and is documented as the trusted serializer path that skips MemberValidation. The other takes a ref LocationInfo first. Nothing internal runs MemberValidation(logmech) and then forwards, so parsers or builders in the assembly have no checked way to construct the node. I'll add two internal overloads. The first takes (point, logmech) and chains to the filler constructor with 0. The second takes (point, logmech, ref locationInfo) and chains to the location-first one. Each calls MemberValidation(logmech) inside the argument expression, as in `MemberValidation(logmech) ? point : default`. That is the pattern HvsUnit and the other Tds nodes use: validation throws before the protected constructor runs, and the ternary only threads the call through. I'll do this instead of making the protected ones internal, so the serializer's skip-validation path stays separate.

The SnowFlakeSerializer, NodeList and AncestorList aliases are unused here, so I'll drop them, as in the sibling files. A test should check that a null logmech makes both new overloads throw, and that a valid call keeps point and logmech and, for the second overload, the location.